The language test in LanguageTests reads the client's data folder before signing in. The folder is not set yet at that point, so the test targets the wrong "Language_setting.txt" path and cleans up the wrong file afterwards. It should use the real per-session language file and delete only that one, without failing if sign-in throws before the path is known.

Right now the test builds `dataFile` from `master.GetField("MyDataPath")` at the very top, before `StartServer` and `SignIn`. The comment I'm adding says the login form is what sets the data folder. If that holds, the value read that early is stale or empty, and the path points somewhere other than the real language file. The `Finally` block then deletes that wrong path. The real `Language_setting.txt` written during the round-trip of `Lang` is probably left behind, where it can leak into later tests.

The fix is to read `MyDataPath` only after `WaitLoginEnd` returns, inside the `Try`. I could keep the early read and read it again later, but a single read at the point where the folder is valid is simpler. Because the assignment now happens inside the `Try`, a failure in `SignIn` or `WaitLoginEnd` can reach `Finally` with `dataFile` still `Nothing`. So I declare it as `Nothing` and guard the delete, rather than letting `File.Delete(Nothing)` throw and hide the real failure. The restores of the registry setting, `Lang` and `restrating` stay as they are. The test should still pin that `RightToLeft` follows each toggled language, and that the file deleted is the one the session actually used.